The lookup presenter does not build: two callers set a value by its display text through a core routine that is never declared. Typing or supplying a display text should select the matching value, and text that matches nothing should be reported as invalid.

CheckSetValueByDisplayTextCore only checks whether a text can be resolved. Its setting counterpart is called from two places but has no body, which breaks the build. I'll write it from what those callers need. It takes the text plus allowChangeLookupState and fromDefaultValue, passes both flags unchanged to TryGetValueByDisplayText, and on a match writes ConvertValue(value) into View.CurrentValue and returns true. I'll make it protected virtual so derived lookups can refine matching. I'll reuse TryGetValueByDisplayText rather than searching the list again, so the check and the set resolve text the same way.

For a null or empty text I'll skip the lookup and treat it as no match. Any failure calls OnInvalidValueByDisplayText(text) and returns false without touching CurrentValue. I should still confirm that both callers expect this return value and these arguments. Tests should pin down three cases: a matching text sets the converted value and returns true, an unknown text raises the invalid handler and returns false, and an empty text does the same.